When several short dives are compared on one dive graph, the shared time axis has to reach the end of the longest dive. Otherwise the longer profile gets clipped. Nothing currently checks this for dives only a few minutes long. Add coverage so a regression is caught.

The existing comparison test renders the dives in `graph.Panel` and checks that the tag line annotations land at X = 300. Nothing pins how the "TIME" axis scales when every dive in the comparison is short. Short dives are the risky case. If the axis range is driven by only one dive, or falls back to a default span, the longer of two brief profiles could be cut off. I don't know yet whether the current code does this; that still needs a look.

Rather than build new fixtures, I reuse the same `dives` and rescale each one's `TimeSinceStartInSeconds` in place. One dive becomes 2:30 and the other 1:00, using factors of 2.5/10 and 1/10. Then I call `DisplayDives` again with fresh sample lists. The test asserts that the axis keyed "TIME" has `ActualMaximum >= 150`, which covers the longer dive. I use a lower bound rather than exact equality so that padding or tick rounding doesn't make the test brittle.